On machines whose locale uses a comma as the decimal separator, such as German, the layout panel reads the version stored in a BasicHome layout wrongly. The version written as "3.0" in BasicHome.xml is misparsed, so the wrong editor can be chosen for a layout. The version should be read the same whatever the locale. Editor forms that the panel opens for silent saves or edits also stay undisposed, and that should be cleaned up too.

The layout panel reads the version node of each BasicHome layout with Double.Parse on the node's InnerText, and that uses the current thread culture. The file always writes the number with a dot. Under de-DE the dot is taken as a group separator, so "3.0" comes out as 30 or fails, and the version no longer picks the right editor. Parsing with CultureInfo.InvariantCulture fixes this at the single point where the version is read. The writer can stay as it is. I still need to check that System.Globalization is imported in this file.

The panel creates BHome3EditorForm and BHomeClassicEditorForm instances only to call Save(name, true), and it never disposes them. I'll dispose each one right after the save. In the two edit handlers, Dispose is only called inside the branch that refreshes the combo box and selects the new layout, so the form leaks on the other path. I'll move the null-checked Dispose after that branch so it runs on both paths. Disposing after the save is fine, because nothing reads the form afterwards. A using block would also work, but keeping the pattern the handlers already use keeps the change small. Similar undisposed dialogs elsewhere, such as the backdrop editor, ActionForm and the about box, get the same treatment.

Tests should pin down two things. First, a BasicHomeLayout built under de-DE reports Version 3.0, and the thread culture is restored afterwards. Second, because a silent save leaves the editor usable, calling Save twice on one BHome3EditorForm keeps the same number of button entries in BasicHome.xml.